In the beach store, the leaf plate price on the buy button is wrong after a purchase. Once a plate is bought, the button shows the price of the purchase after the next one, not the one it will actually charge. So the next tap charges a different amount than shown. The button should always show the amount the next tap will cost.

In buyLeafPlates, the charge is taken from plates_cashArray at index plateCount_beach minus one. The code then increments plateCount_beach and sets the buy_btn/amount label from the array at the new count without subtracting one. That is one index too far. On the first purchase, count 1 charges 1200 and moves to 2. The label then reads index 2 (1800), while the next tap will charge index 1 (1500). The doc comment's own example, showing 1500 with the bar at 2/4, agrees with index count-1.

The fix is to read the label from the same index the charge uses, count-1, after the increment. I am not shifting the charge index or reordering the array, because the charges are already right and the bar fill depends on the count as it is. Edge case: after the last allowed purchase the count reaches 4. Count-1 then reads index 3, which stays inside the array. Since the method returns early at 4 and the button is hidden, nothing beyond index 3 is ever charged. The comment about why a fifth entry exists no longer holds, so I'll reword it. The price shown when the store first opens probably also uses count-1, but that still needs a look. A test should buy one plate with enough cash and check three things: cash drops by 1200, the label then reads 1500, and a second purchase takes exactly 1500.